A joining player can get stuck on the lobby screen for good. If the server answers the connection with anything other than ACCEPT, or the handshake or time sync fails with an error, the client gives up silently and never leaves the lobby. The clock sync can also hang when the server's clock and round-trip values arrive together. Reads can also throw when more data arrives between sizing a buffer and reading into it. A refused or failed join should bring the player back to the title screen, and a good sync should reliably reach the game scene.

Right now `WaitForGameStart` loops until `changeScene` becomes true and nothing else. `LobbyThread` has two ways out that never set it. One is the early return when the greeting is not ACCEPT, after `server.Close()`. The other is the catch block, which only logs the exception. In both cases the coroutine spins forever and the player sits in the lobby. I want the thread to raise `goToTitleScreen` on both paths. I also want `WaitForGameStart` to wait on either flag and, when the title-screen flag wins, start `WaitForTitleScreen` and stop instead of fading into the game. I still need to check that this flag and coroutine do what I expect when set from the worker thread, since the thread only writes a bool and the coroutine polls it on the main thread.

The sync hang comes from how the two numbers are read. After the A/B exchange the code waits for `server.Available`, allocates that many bytes and reads them as the clock, then waits again for the round trip. The server writes 8 bytes, sleeps 50 ms, then writes the int. If those 12 bytes are both buffered by the time the client looks, the first read swallows everything. `BitConverter.ToDouble` still takes the first 8, so the clock looks fine. But the second `while (server.Available == 0)` then never ends. The fix is to read these two by their known sizes, 8 bytes for the double and 4 for the int. They are fixed-width binary values, so their sizes are known and there is no reason to depend on separate arrival. I am not trying to split the text messages the same way. They have no framing, and they still rely on each send arriving alone, so I'll update the summary comment on `LobbyThread` to say that only the clock and round trip are read by size.

The other read bug is everywhere the pattern `new byte[server.Available]` is followed by `ns.Read(buffer, 0, server.Available)`. `Available` is read twice. If more bytes land in between, the count passed to `Read` exceeds the buffer and `Read` throws. Passing `buffer.Length` makes the count match the allocation, and any extra bytes simply stay for the next read. I'll apply it in `LobbyThread`, in the game-loop reads around STARTROUND, and in the BLOCK read. That keeps every read in the file consistent.

On the server side the same `Read` correction goes in, and the round trip becomes `TotalMilliseconds` cast to int rather than the `Milliseconds` component. Lost connections there now also catch IO and socket exceptions and remove the client under a lock. That matters for the case where a player drops just as the game starts: the remaining player should still sync.

Edge cases to keep in mind: the exception path now also covers a server that closes mid-handshake, which lands the player on the title screen instead of hanging. A refusal while the lobby is full or the game has started still shows "Connection refused" and the lobby scene. That path is separate from the non-ACCEPT greeting, and I'm not changing it.

Tests should pin down the following. First, a bare listener that greets with something like BUSY sends the joining client to `cl_title_scene`. Second, with two players joined and one quitting right before start, the other reaches "SYNC DONE" and then actually shows `cl_game_scene`. That last check is what proves the clock and round-trip read no longer stalls. Keep-alives should still go out with no "CONNECTION LOST" while both players are healthy.